Every caller of `setIcon` that passes no callback has to cast `null` to a delegate type, such as `(System.Action<string>)null`, just to get the code to compile. This clutters the icon-setting code in the trade and shop views and breaks easily. Callers should be able to pass a plain `null`.

Right now `setItemIcon`-style code here calls `item.setIcon(getGoodPrefab(...), (System.Action<string>)null)`. The cast is there because `setIcon` probably has overloads whose parameters at the same position are different delegate types, such as `System.Action<string>` and `System.Action<GameObject>`. A bare `null` converts to either, so the compiler can't pick one and callers spell the type out. Once the `setIcon` overload set no longer competes like that, I can drop the casts here and in `TradeBuyAmountSelectionView`, `ShopItemView` and `ShopScreenView`.

The call sites don't agree on argument order. `ShopItemView` passes a string-typed null and then `renewIcon`. `ShopScreenView` passes a GameObject-typed null first and then a string-typed one. So after the rework I need to check that each positional `null` still binds to the same callback it did before, because the compiler won't catch a swap.

A build of the whole project is the main check, since any ambiguity that is left shows up as a compile error. Beyond that, a test should confirm that the trade sell view still shows the good's icon with no callback.